Some ribbon click handlers and a registry helper have misleading names. LevelAbove3 is wired to a lower-case levelAbove3_Click, SubtotalChart's handler is called button2_Click, and the two-argument reader is spelled ReadRegKy. Each comment has to explain the mismatch. The names should match the controls and the existing convention, so the code reads honestly.

Right now the ribbon designer attaches LevelAbove3.Click to levelAbove3_Click. The only difference from the control is the case of the first letter. It attaches SubtotalChart.Click to button2_Click, which is confusing because a hidden button2 in the pivot menu also exists and has no handler. The doc comments admit all this ("despite its name"). In the registry utility, the two-argument reader is spelled ReadRegKy, while its one-argument sibling and WriteRegKey use "Key". The cause is plain naming drift, not behaviour. I rename the handlers to LevelAbove3_Click and SubtotalChart_Click and drop the apologetic wording from their comments. I also rename ReadRegKy to ReadRegKey so it becomes an overload beside ReadRegKey(name).

The designer file has to be updated in step, or the event wiring breaks the build. Every ReadRegKy caller has to change too, at least the StartUpExcel lookup and the one-argument wrapper. I still need to search for any others. The overload is fine: the signatures (string) and (string, string) don't clash, and the wrapper's call with two arguments resolves to the new two-argument form rather than recursing. Nothing should change at runtime, so the project compiling and the two buttons still firing their actions is what I'd check.